Running the example program with too few arguments currently crashes with an unhelpful exception instead of explaining how to call it. It should print a short usage message and exit cleanly. Also, the GetRelevantTypes output runs its per-assembly counts together with spaces, which makes them hard to read; they should be comma-separated.

Main reads args[0] as the word and parses the rest with int.Parse into numbers, without checking how many arguments arrived. With no arguments, args[0] throws an index exception. With only a word, numbers is empty, and later code probably expects at least one number. So I want to require at least two arguments, print a usage line naming a PascalCase word followed by numbers, and return early. I am checking for fewer than two rather than fewer than one because the program needs a number too. I am not validating that each number parses; a malformed number still throws from int.Parse, and that is left alone.

The GetRelevantTypes line uses the local Join helper, which joins with a single space. Each group already renders as "assembly N types", so the groups blur into one run. I will use string.Join with ", " just for that call and keep Join for the other outputs, since changing the helper would change every other printed line. With no arguments or with one argument, the check prints the usage line and returns before args[0] is read.